The display kinds need more than one name: the temporal way, edge smoothing, quality, cutout edges and water kinds should be reachable under their other familiar names, just as cover kinds already are. Each enum must keep exactly one name per value, and rendering must not change.

Today the scaler choice in Main compares temporalWay with TemporalWay.Fsr2 and TemporalWay.Taa. When working over frames with the FSR 2 way, it picks Viewport.Scaling3DModeEnum.Fsr2. Otherwise it picks Fsr when the clamped scale is below 0.995, and Bilinear when it is not. The engine's TAA is on only when working over frames with the Taa way. Only cover kinds have other names, through static extension properties in CoverKindNames. I broaden that class into DisplayKindNames and add TaaAlgorithm and FsrTemporalUpscaler for TemporalWay, plus aliases for the other display enums.

I keep the aliases as properties rather than extra enum members. That way each value keeps one name, and name lookup and parsing stay unambiguous. Main then uses the alias names. They return the same values, so the upscaler and UseTaa results do not change. Anything that still refers to CoverKindNames needs a look after the rename. A test should check that each alias equals its target value, and that the upscaler and TAA choices for each way and scale are the same as before.